The routine that starts one HTTP listener per address is hard to read. Its locals have meaningless names such as myvar, myvar1 and TTT, which reveal nothing about what they hold. Several strings are passed through ToString() for no reason. One temporary copy of the external address exists only to be read back. Anyone reviewing the loopback, public-address and per-local-address listener setup has to decode these names before they can follow the logic. I want this block made readable, with clear names and no redundant steps, and with exactly the same listeners started, thread names and displayed address.

The method sizes its arrays to the local address count plus two. It starts a listener on the loopback address, then one on the external address when WebClient_Whois.state holds and the lookup succeeds, then one per entry in iphe.AddressList. Each listener gets wwwroot, logs, port and ip, and its thread is named "HTTPServer - " plus the address. In the local loop, the last address that is not "127.0.0.1" and contains no ':' ends up in all_ip. The names work against the reader. myvar holds the loopback literal. TTT holds the external address in one branch and a local address's string form in the other. myvar1 is an IPAddress. The calls myvar.ToString() and TTT.ToString() on values that are already strings do nothing.

I'm keeping this to renames and removing the no-op steps, not restructuring. The three nearly identical blocks invite a shared helper, but that would be a behavioural refactor touching ii bookkeeping and null slots. The comment above says stop_srv must skip null entries, so I'd rather not disturb that here. I'll name the variables loopback, external_address (used directly, dropping the TTT copy), ipa for the loop variable, and address for its string form. The extra parentheses around iphe.AddressList.Length also go; they change nothing.

Some edge cases need care. Dropping ToString() on a string is a pure identity, so server[ii].ip and the thread names keep the same text. The thread name in the local loop concatenates the IPAddress itself, which implicitly calls its ToString(). That matches the previous form, so I leave it that way. Precedence in the size expression is unchanged, because member access binds tighter than +. The all_ip condition, including its exclusion of IPv6 and its last-one-wins behaviour, stays exactly as it is. The comments describe that behaviour, and I'm not asked to alter it.

Nothing outside this method should need to change, since only locals are renamed. A test, if one is added, should confirm three things: that the loopback listener's ip and thread name are "127.0.0.1" and "HTTPServer - 127.0.0.1", that each local address yields a matching ip and thread name, and that all_ip still picks the last non-loopback IPv4 address.